The davit's line is set to four points in two places during content setup. One pass scans every davit in the scene, including inactive ones. A second pass scans only the davits under the shop. Both are broad searches tied to where davits happen to sit in the hierarchy, and they duplicate each other. A boat whose davit is not under the shop can also be missed. Every boat's davit line should reliably get its four points, set once and in a predictable place.

Right now `add_sale` runs `Object.FindObjectsOfType<davit>(true)` and sets `line.positionCount = 4` on every davit it finds. A later block in the same setup then walks `gm.shop.GetComponentsInChildren<davit>(true)` and does the same thing again. The two searches overlap. Each one depends on what exists when it runs. A boat created after these calls gets no four-point line. The fix follows from a simple fact: a davit belongs to a boat, and the boat setup already configures the boat's own parts, such as `pickup_sensor`, the quotas and the engine. So the line count belongs there too, as `b.davit_rig.line.positionCount = 4`, next to the pickup collider.

I'm choosing this over keeping one of the two find-calls because per-boat setup covers every boat that passes through that function, whatever its place in the hierarchy. It also removes the duplicate work. I'll trim the `add_sale` comment so it no longer mentions the davit. It's worth checking whether any davit exists outside a boat, for example a standalone one in the shop. If one does, it would lose its line setup once the searches are gone. I also need to confirm that `davit_rig` is always assigned on boats that reach this setup, so nothing throws a null reference. A test should build a boat through the setup and assert that its davit rig's line has a `positionCount` of 4.